When a map is saved in the map editor, characters belonging to army 7 are dropped. Only armies 0 through 6 make it into the saved file. Characters in every army up to and including 7 should be saved, so that maps using that army keep their units after a save and reload.

createUnitNodes builds the save order in passes. Pass 0 collects every non-character unit, and pass i collects characters whose army is i - 1. The outer loop stops at i < 8, so the last pass handles army 6. Characters in army 7 are never picked up, even though the inline comment says the loop covers army indices 0 through 7. That off-by-one is the whole bug. The fix is to run nine passes so the final pass takes army 7, and to update the summary comment to match. Characters in any army above 7 will still be left out.

I'd rather keep the pass structure than rewrite it as a sort. The ordering itself probably matters to whatever loads the nodes. A test should save a map containing a non-character unit and characters in armies 0 and 7. It should check that all of them appear in the output, with the non-character units first and then characters grouped by army.